When recording from a Perception Neuron, the first captured sample at the start marker (frame 0) does not replace the existing key there. The resulting pose at frame 0 comes out as NaN and the model breaks. The first sample should take the frame-0 key's place, so that recorded motion starts from a valid pose.

In the Neuron recording path, each bone, the center, and both leg IK bones get their insert position from Sequencer.GetFrameNumber on that bone's track plus one. That means the slot after the key found at or before the current frame. When the first sample lands at frame -1, which probably happens when the frame-0 key must be considered, the +1 position steps past the frame-0 key instead of letting the search start there. The new key and the old one then seem to disagree, and the evaluated pose becomes NaN. My fix is to drop the +1 at every call site and pass the found key itself as the start of the search. I still need to check that RegistKinectFrame actually searches forward from that index rather than inserting blindly.

The tests should pin this down. In the Neuron recording test, seq.Motion(1, 0).Quaternion.W must not be NaN after recording. In the Kinect test, the tracked FrameList CombinedMatrix.M11 values must contain no NaN.